In the gear collider script, the field that holds the computed collider offset is called `tempVector`. The name says nothing about what it stores, so the placement logic is harder to follow. It should be renamed to describe its purpose, with placement behaviour unchanged.

Right now, when the gear collider is set up, it finds the object tagged "GearWheel". It stores a vector whose y value is half the vertical gap between that wheel and `transform.root`, plus 0.15. It then copies that y into `transform.localPosition` and keeps the existing x and z. The field holding this vector is `tempVector`. That name suggests throwaway scratch space, but the value is really the collider's placement offset. I'll rename it `colliderPosition` and use the new name both where the vector is assigned and where its y is read into localPosition. The arithmetic stays exactly as it is.

This is part of a broader naming cleanup that also renames fields and locals in the landmine script. I'm keeping it a plain rename rather than changing the field into a local or restructuring the code, so the behaviour cannot shift. The field is private, but any other use of it inside this class still needs to be checked so it compiles. A quick play check should confirm the collider still sits at the same local y, for example 1.15 when the wheel is at y 4 and the root is at y 2.